When the activation confirmation window opens on a first run, when the app state has never been set, choosing "use" enables the app but records no activation time. Closing the window with X also seems to leave the app counted as enabled rather than still unset. The window should still show "use" preselected for an unset state. A first confirmation should record the activation time, and dismissing the window should leave the state unset so the user is asked again.

Right now 機能有効化確認 folds 状態.アプリ状態 into two values before anything else happens. Anything other than 無効, including 未設定, becomes 有効 in 初期値. The rest of the method treats that collapsed value as the truth. The timestamp guard only sets アプリ有効化日時UTC when 初期値 != 有効, so a first-run "use" never stamps a time, because 初期値 already reads as 有効. The window closed with X probably ends up holding 初期値 as well, which would turn an unset state into an enabled one with no activation time at all.

The fix I want is to stop collapsing the value: 初期値 should simply be 状態.アプリ状態. The ConfirmActivation アプリ状態 setter already maps 未設定 to the "use" radio, so the preselection stays the same. Because 未設定 != 有効, the existing guard stamps the time on a first activation with no change to the condition. I only need to update its comment to say "unset or disabled". I still need to check the cancel/X path to make sure it hands back 初期値 unchanged and that callers cope with 未設定 coming back instead of 有効. That probably also touches other code that reads the returned state.

Tests should cover these cases:
- 未設定 confirmed as "use" gives 有効 with a fresh timestamp.
- 有効 re-confirmed keeps its earlier timestamp.
- 無効 switched to "use" stamps a new time.
- 未設定 closed with X stays 未設定 with no timestamp written.